Tests that need to forget the loaded progress, so the next access reads the save from disk the way a new run does, have no shared way to do it. Services tests keep a private reflection helper for this, which duplicates the reset code in TestHost. The capability should live in one place that every test can reach.

TestHost.Reset wipes the save directory, points Application.persistentDataPath at it, and clears the static "data" field on Progress through reflection, so the next use loads fresh. ServicesTests repeats that same reflection line in its own private DropLoadedProgress. It uses it after Host.Quit to prove that currency and the current car survive a reload from progress.json. Two copies of a reflection call on a private field tend to drift. If the field is ever renamed, both have to be found and fixed.

I'll pull the line into a public static method on TestHost and have Reset call it. ServicesTests then uses the shared method and drops its private copy, along with its now-unused System.Reflection import. The behaviour of Reset stays the same. The existing save-and-reload test in ServicesTests already pins this down: after the drop, Progress.shop must report the values written before quitting, not defaults.